The cloth layering and auto-skin code does not line up with the shared garment enums. It refers to an upper-garment type called `Top` and a lower position called `Bottom`. The shared definitions name these `Upper` (in `eClothType`) and `Down` (in `eClothIsTop`). Until the cloth code uses those names, it cannot build against them, and the fitting room cannot dress or layer garments. The rules for which garments get auto-skinned and which garment sits inside another should stay exactly as they are.

In `AddAutoSkinMesh`, auto-skinned meshes are built for suits, upper tops, under garments, shoes, and accessories up to layer 60. Every other type reports init done at once. The inside/outside check further down decides layering with several comparisons, three of which use these names. An upper garment over an under garment is inside when the other cloth's `_istop` is `Top` or this one's is the lower value. An under garment against an upper garment is inside when this one is lower and the other is `Top`. A shoe against an under garment is inside when the under's `_layer` is at least 100 and the shoe is lower. All of this is written against `eClothType.Top` and `eClothIsTop.Bottom`. The shared enum file defines `eClothType` with `Upper`, `Under`, `Suit`, `Shoe`, `Accessories`, and `eClothIsTop` with `Down = 0` and `Top = 1`. The cloth code's names simply don't exist there.

The fix is a pure rename: `Top` becomes `Upper` for the garment type, and `Bottom` becomes `Down` for the position. I could add alias members to the enums, but that would leave two names for one meaning. Other callers, such as the dressing-room UI's anchor choice and `BodyControl`'s full-body reset, are moving to the same shared names, so aliases would only spread the mismatch. Comparisons, the layer thresholds of 60 and 100, and the callback to `OnAutoSkinInitDone` all stay untouched.

I still need to grep the rest of the project for leftover `Top`/`Bottom` uses of these enums. A test should confirm that the code builds. It should also check that an upper over an under, an under against an upper, and a shoe against a layer-100 under each still set `is_inside` under the same conditions. An accessory at layer 61 should still report init done without auto-skinning.